The codebase is full of casts that do nothing. Values that already have the right type are cast to that type again. Examples are wrapping `Source.ContextDatas` in `(object[])` before indexing it, casting `Source` to `ProgressTraitment` before handing it on, and casting `GetChampDeReference` results to `DonneeBanque`.

These casts make the background-processing and reader callbacks hard to read. They also hide the casts that do matter, where an `object` slot is unboxed to its real type. They trigger redundant-cast warnings as well.

The code should drop every such cast across the project and keep its runtime behaviour exactly as it is.

In the remise-banque form, the callbacks read their context by casting `Source.ContextDatas` to `object[]` and then indexing it. The replication callback pulls the `Instructions` from slot 0 and the id-query string from slot 1. The list-loading callback reads its query from slot 0, and the completion handler reads the `List<DonneeBanque>` from `ContextReturnDatas[0]`. `Source` is also cast to `ProgressTraitment` before it goes to `SGBDM.SendToReplicateur` and `SQLDirectReader.Execute`. The loop over `Items` casts the result of `browse1.GetChampDeReference` to `DonneeBanque`. Probably every one of these is an identity cast: `ContextDatas` is already exposed as an array, the receiving parameters already accept `Source` as declared, and the browse already returns `DonneeBanque`. I still need to confirm each declared type before I strip anything.

I draw a firm line between two kinds of cast. The outer casts that restate a type I will remove. The element casts, such as `(Instructions)`, `(string)` and `(List<DonneeBanque>)`, I will keep, because they are genuine conversions from `object`. Suppressing the compiler or IDE warning instead is the wrong fix, since the noise would stay in the source. The same pattern appears in the Lot, ClassWrite, FicheStock and DesignProgress code, so I will clean all of those in the same pass and not leave the style half-applied.

The main risk is overload resolution. If `Execute` or `SendToReplicateur` has several overloads, removing a cast on an argument can bind the call to a different one, or make it ambiguous. This matters most where a literal `null` was cast to `Form` in DesignProgress. For `reader.Execute(Source, new object[0])`, I need to check that the same overload is still chosen. A second risk is a cast that was really a downcast. Removing it would turn a possible `InvalidCastException` into a compile error, or into different behaviour. So I only remove casts where the static type already matches.

To verify, I need a clean build with no new ambiguity errors and with the redundant-cast warnings gone. Behaviour should then be unchanged. The remise list should still populate from `ContextReturnDatas[0]`. Replication should still throw `RepException` when the answer code is not OK, so that `TraitmentComplete` receives the error. When the instruction count is zero, replication should still be skipped before the id query is read. The checked card rows should still be filtered by `TypeDonneeBanque.Carte` exactly as before.